Several test names and comments carry J-number prefixes (J1, J14, J15 and others), and the code doesn't explain them. Such labels go stale and confuse readers. The tests should be named and described only by what they check, so the suite reads on its own.

In NetTests, three facts start with a J-number: J1_EnterRoomSitAndReady, J14_LeaveTheDeskOrTheRoom and J15_PropsBetweenSeats. The rest of each name already says what the test covers, so the prefix only adds an outside reference. I'll drop the prefix and keep the descriptive part as it is. Xunit finds these by the [Fact] attribute, so the new names need no other wiring. Anything that filters tests by the old full names, such as a run script or CI filter, probably needs a look. I also need to check that no other method in the class already uses one of the bare names.

The same cleanup belongs in the related files so nothing is left half done. RulesTests has J6_ and J8_ methods. The TilesTests and SettleTests header comments list J ranges. SettleTests also has per-test comments starting "J9:" through "J21:", which keep their descriptive text without the label. No test behaviour changes, so nothing new needs testing. The suite just has to build and run with the same results under the new names.